When a supervising master asks for an online DTM to be built, the reply it gets back cannot be matched to the request, and it does not clearly say whether the build failed. With no point-cloud instrument present, it only says "started". The acknowledgement should carry an explicit success or failure plus the request's identifier, so the master can act correctly.

Today the handler looks up the PointCloudInstrument selectables. If there are none, it transmits CMD_ONSHORE_NAVI_SCAN_ONLINE_DTM_STARTED and returns. Otherwise it calls BuildOnlineDTMForAllNaviScanItems and transmits CMD_ONSHORE_NAVI_SCAN_ONLINE_DTM_STARTED_AND_BUILDING. The two acknowledgement types differ only by name, so the "nothing to build" case looks like a partial success. Neither call passes the guid the handler has, so a master with several requests in flight cannot tell which one is being answered. I want the acknowledgement to use the overload of TransmitAcknowledge that takes a boolean outcome and the guid. The empty-list path then reports BuildOnlineDTMFailure with false, and the normal path reports BuildOnlineDTMSuccess with true.

Other parts of the NaviSuiteCommunication enums are being renamed at the same time, so the master side probably needs a look to make sure it handles the new acknowledgement types and reads the guid. The success reply is still sent right after BuildOnlineDTMForAllNaviScanItems returns, so it means "accepted and started", not "finished". A test should check both branches: with no instruments the reply is failure/false with the guid echoed, and with an instrument present it is success/true with the same guid.